GetReportWithDynamic builds its own DataTable from an object list by reflection inline, repeating logic the project needs elsewhere (the other report services also turn object lists into tables). The conversion should be shared so every report builds its table from a list the same way.

GetReportWithDynamic<T> currently reflects over typeof(T), takes every non-indexer property, and adds a column typed by the underlying type of a Nullable or by the property type itself. For each item it adds a row of property values, with null mapped to DBNull.Value, names the table after typeof(T).Name, and hands it to GetReportWithDataTable. The report services need the same list-to-table step, so I am moving it into a ToDataTable extension on IEnumerable<T>, which the report services also wrap.

GetReportWithDynamic then just calls list.ToDataTable() and passes the sort directions through unchanged. I am not adding a second private helper here, because two copies would drift apart. The extension has to keep what the inline code did: skip indexer properties, unwrap Nullable column types, map null to DBNull, and keep the table name, in case later code depends on it. A test should pin down column names and types for a type with nullable and indexer properties, and null cells coming out as DBNull.Value.